The production report draft browser no longer builds against the shared libraries. The record-result enum it uses, the data-rights values and the production demand states now live elsewhere under new member names. The old draft-specific result codes it still relies on (Saved, StaleNoUpdate, ChangedNoUpdate, ErrorNoUpdate and others) no longer exist. The browser needs to work with the common result set the other Eldavo browsers now use, so that new, detail, multi-open, delete and finalize keep reporting and reacting to their outcomes consistently across the module.

Right now the draft browser imports RalbeRio.Manufacturing.UI and takes its RecResults from there. That RecResults has a rich vocabulary: Undefined as the starting value, Saved for a successful write, StaleNoUpdate when the row has vanished, ChangedNoUpdate when the timestamp differs, ErrorNoUpdate when a transaction rolls back, NoChangeNoUpdate, and SaveAndFinishMulti to end the multi-open loop. The rights check compares against DataRights.Value.Write, and finalize starts a demand at ProductionDemandStates.Value.Fulfilled and drops it to InProduction when a product falls short. None of these names compile any more. The sibling browsers for demands and finished reports are moving to one RecResults from RalbeRio.Report, whose members are Success, Changed, Deleted, Cancelled, Aborted and Initial. The rights value is now Modify, and the demand states are now Completed and Live.

I swap the import for RalbeRio.Report. Bringing that namespace in next to RalbeRio.Data.UI probably makes ChangeLog ambiguous, as it does in the other browsers. So I add the same alias, pinning ChangeLog to RalbeRio.Data.UI, instead of fully qualifying each use. I do not wrap the new enum in a local translation layer. The other browsers map straight onto the shared members, and a second set of names would only drift again.

The mapping is mostly one to one. Undefined becomes Initial, both as the starting value and as the reset in the delete catch block. Saved becomes Success in InvokeNewDialog, in the detail switch, in the repeated-insert loop, and for a completed delete or finalize. The finalize guard that sets Success only when nothing else has been chosen keeps its shape, now testing for Initial. Rollback during finalize becomes Aborted, and the exception text still goes into warnings.

The loss of detail is the part that needs care. Delete and finalize both used to tell a vanished row from a row with a newer timestamp. I do not map the vanished row to Deleted here, so both cases become Changed. In the detail dialog switch and the finalize switch, that means the old ChangedNoUpdate branch, which refilled and refocused mId through SetPrimaryKey, folds into the branch that refills and clears Id. The refocus-for-retry behaviour goes away for conflicts. The finalize switch also loses its ErrorNoUpdate branch, so Aborted gets no refill of its own. The NoChangeNoUpdate arm becomes the Initial arm, which does nothing. In the demand-state calculation the logic is unchanged, and only the enum member names differ.

OnRecOpenMultiCommand is the awkward one. SaveAndFinishMulti has no counterpart, and whatever value I pick as the stop condition interacts with the Success starting value. I need to check that the loop still opens at least the focused row and stops where the dialog handler intends. The comment above it still names the old value and should be brought in line with whatever I settle on.

Tests should pin these points. A successful insert and detail save refill and focus the handler's Id. A detail save against a deleted or modified row refills and clears focus. A user without Modify rights on the voucher file is stopped before the confirmation prompt in both delete and finalize. Finalize marks a demand Completed only when every demand product meets its quantity, and Live otherwise. An exception during finalize rolls back, yields Aborted and surfaces the message in the warnings. Multi-open still walks the visible rows from the focused one.